The DMS API's project CONNECT association lookup reads a different property than the deliverables library does. As a result, a project that the transmittal library sees as connected comes back unassociated through the DMS API. Both paths should report the same connected-project GUID for the same project.

Today the association lookup calls aaApi_SelectProjectProperty with ConnectAssociationProperty set to a GUID of 7a1c9b5e-… and a property id of 0. The deliverables library reads the project's CONNECT key from a different place: the class dd2c0aef-… with property 4. So the two APIs disagree. The fix is to point the DMS lookup at the same class GUID and pass 4 as the property id. Keeping that id as a named constant beside the GUID documents the pairing. A separate property, or copying values between the two, would only keep the split alive.

The existing test asserts that TransmittalLibrary.GetPortalProjectBcKey(3) equals DeliverablesServices.ProjectKey and that project 4 returns null. I'll extend it to check that Datasource.CreateFromActive().Projects.GetConnectAssociation on local ids 3 and 4 gives the parsed GUID and null. That pins down both the associated case and the count <= 0 path.